The messenger conversation list in the console player builds its scroll view by hand instead of the same way as the file's other scroll views. It should be built the shared way, so every scroll view gets identical structure and any later fixes apply to all of them.

Right now the conversation list code adds a ScrollRect named "scrollRect" under the uiRoot object. It then creates a "viewport" child, assigns it to scroll.viewport, and creates a "content" object under that, assigning it to scroll.content. After that, m_scrollRect is set to the ScrollRect and m_contentRoot to scroll.content. This works, but it copies setup that probably already lives in a shared Scroll helper in this file. Any extra configuration the helper does, such as anchors, masks or layout, is likely missing here, so the two can drift apart.

I'll replace the three lines with one call to Scroll("scrollRect", root.transform) and keep the assignments after it unchanged. The risk is that the helper must still fill in scroll.viewport and scroll.content the same way, so that m_contentRoot is not null. I still need to confirm the helper's hierarchy matches. A test should check that m_scrollRect is set, that m_contentRoot is non-null and is scroll.content, and that content sits under the viewport.